In the TrixPlayer test fixture, the reflection lookup for MainClass's private instance fields is written out in full in more than one place. It happens both when reading a field and when setting flashingColumn. This makes the tests noisy and the binding flags easy to get wrong. One shared way to look up these fields is wanted, to keep tests short and consistent.

Right now Get<T> calls typeof(MainClass).GetField with NonPublic | Instance and then reads the value from main. The flashing test repeats that same GetField call inline so it can SetValue flashingColumn to 15 before calling Tick. Each new test that needs to poke at private state would copy the chain again. I'll pull the lookup into a small static helper that returns the FieldInfo for a name. Get<T> then becomes a cast over its GetValue, and the test sets the field through the same helper. I'm returning FieldInfo rather than adding a Set<T> wrapper. That covers both reading and writing without new generic plumbing, and the call site stays readable.

Behaviour should not change. The binding flags stay exactly as they are. A misspelled name still returns null and fails with a NullReferenceException, just as it does now. The existing asserts on Cells flashing at [0,0] after Tick should keep passing. That makes them the check that the refactor is faithful.